The main client form still uses the old protocol command names when it uploads files. These are the commands for adding new files to an album and for uploading a new version of an existing member. The command set has been reworked to a cleaned-up naming. Both uploads need to send the current commands so the form builds and the server handles these requests correctly.

The form calls CurrentClientLogic.InsertAlbumMember in two places, and the first argument selects the protocol request. The first call replaces a member's file and then refreshes its list item and thumbnail. It passes MptCommandsEnum.UpdateAlbumMemberStart. The loop over dropped files creates a new member for each file and passes InsertAlbumMemberStart. The command enum and ClientLogic now use the reworked names, such as GetAlbums, GetAlbumMembers and GetAlbumMemberFile. The "Start" names probably no longer exist or no longer mean anything to the server. I map the version upload to InsertVersion and the new-member upload to InsertAlbumMember. I could add aliases in the enum instead, but that would keep two names for one request in the protocol.

Both calls pass a real file path, so the new InsertOnlyToRepository command, which sends an empty file, does not apply here. ClientLogic.InsertAlbumMember may branch on the command value, for example to send a thumbnail with SendThumbnail. I still need to check that any such comparisons use the new names. ClientLogic also moves into the Raltanex.MyRepositoryClient.Logic namespace, so this form's using directives probably need a look. A test should confirm that adding several files creates members, and that uploading a version updates the existing member and its thumbnail.